In the audit trail entity field loader, the sync and async load paths name their commands dbCommand1 and dbCommand2. The names give no hint that one loads the fields through the temporary ID table and the other drops that table. A reader has to trace each variable back to its factory method to follow a sequence whose order matters. Give these locals names that say what each command does. Keep the behaviour exactly as it is. The rest of the data access layer is getting the same naming cleanup, so this file should read like its neighbours.

Today both the synchronous and the asynchronous methods of AuditTrailEntityFieldListDataAccessLoadService build a command with GetAuditTrailEntityFieldLoadCommand. They run it through the entities provider service and copy the result into a list. The comments say this happens so the reader is consumed before the table goes away. Then they build a second command with GetDropTemporaryIdTableCommand and run it through the command execution service. In the sync path the drop runs inline and is reached only on success. In the async path it sits in a finally block, which swaps in CancellationToken.None under some condition before running. The locals holding these commands are dbCommand1 and dbCommand2. The numbering only hints at order. It says nothing about purpose, and purpose is exactly what matters when the code depends on querying before dropping.

I'm renaming them loadCommand and dropCommand, after the factory method that produces each. I could try to make the numbering clearer instead. Or I could inline the factory calls into the execution calls, the way the free tags loader does for its create-table command. But inlining would separate the command from the stopwatch and comment structure around it, and a numbered scheme still needs a reader to decode it. The sibling files are moving to descriptive names: loadCommand, dropTableCommand, createTableCommand, insertIdsCommand. Matching those keeps the layer consistent.

The edge cases are all about scope. The names sit in separate methods, and in the async path dropCommand lives inside the finally block. So I need to check there is no existing local or field called loadCommand or dropCommand in those scopes that would clash. The catch path in the sync method drops the table through its own route. That probably doesn't use these locals, but I'll confirm it doesn't reference dbCommand2. Every use of each variable has to be updated together: the Get and GetAsync calls, and the ExecuteNonQuery and ExecuteNonQueryAsync calls. The materialisation into a list, the stopwatch logging and the cancellation handling stay untouched.

Since this is a pure rename, the tests don't need new behaviour. The existing tests should still show a few things. The loaded fields come back in full. The drop command runs after the load in both paths. In the async path the drop still happens when cancellation is requested. A build that compiles cleanly with no leftover references to the old names is the main check.